Several test files each spawn the host program on their own, copying the same dotnet process setup, JIT environment variable, output capture and free-port probe. The copies drift apart. I want one shared way to launch the host in tests, so any fix lands everywhere at once.

Right now this file's Start helper builds a ProcessStartInfo for "dotnet" itself. It passes HostApp's assembly location, "--dir" and the temp dir, then the caller's args. It sets DOTNET_JitNoInline, hooks OutputDataReceived into the locked output list and returns the running process with stdin open. The same block appears in other test files, with small differences. One of them reads StandardOutput with ReadToEndAsync and splits on newlines, and several inline a TcpListener port probe. Since the Booted fixture already launches client hosts, I am putting a public static StartHost(dir, output, args) there and routing everything through it.

This caller keeps only the temp dir name and forwards its args. The tests still write to StandardInput through Type, so the shared helper must leave stdin open and must not wait for the process to exit. A test should check that typed commands still reach the host and that output lines still arrive.